The client interface exposes a method misspelled as `GetRandomeProduct`. Callers must type that misspelling and it looks sloppy in the public surface. It should be spelled `GetRandomProduct` everywhere, with behaviour unchanged, so users can call it by the correct name.

Today the client interface in the AlraTor namespace declares `ProductDto GetRandomeProduct()`, and the implementing class defines it under the same misspelled name. The body appears to be a try block, probably returning null on failure, which the tests rely on when the token is wrong. The fix is a plain rename of the declaration and the implementation, with the body left alone. I prefer a hard rename to keeping an obsolete alias because the tests and any other callers are all in the project, and I can update them together. A similar typo, `GetFileCahe` in the cache manager, is being fixed alongside this. Other callers of the old name still need a search so the build stays clean.

The tests only need their call sites renamed. They should keep asserting two things. With valid settings, the returned product's Id is one of the known test services. With a wrong token, the method returns null.